Saving the combined photo-plus-overlay image, or the rescaled photo, fails when the target or source file name contains unusual characters such as backslashes inside the name. GDI+ handles such paths poorly, so the save throws and no output is written. Both functions should read and write these files reliably whatever the name looks like, and a failed save should still leave the original photo alone.

Both functions in modGraphics hand a file name directly to GDI+. The overlay routine calls bm.Save with sNewFile. The rescale routine opens the source with New Bitmap(PhotoFile) and writes with iRescaled.Save(NewFile). GDI+ does its own parsing of those strings, and names containing extra backslashes trip it up. The .NET file APIs deal with those same paths without complaint. My fix keeps GDI+ away from file names altogether. I'll open an IO.FileStream with FileMode.Create, save the JPEG into it inside a Using block, and load the source by reading its bytes with File.ReadAllBytes into a MemoryStream. As a bonus the source file is no longer locked while the Bitmap exists.

A Bitmap built from a stream needs that stream for as long as it lives. So the MemoryStream must not be disposed early. Leaving it to the GC after aImg.Dispose() is fine. The code that runs after the save, which the comment says runs only once Save has returned, still comes after the Using block, so a failed save keeps the original as before. I also need to look at what happens when the output path equals the input path: the file is read into memory first, so that case should work. A test should save to a name containing backslash-like characters and confirm the JPEG gets written. It should also check that the source file can be overwritten.